The reference waveforms add menu only offers buttons for live data sources. There is no way to load a reference waveform that was saved to a file. Users need a "File" choice in that list. It should stay last, even when new sources appear, so saved references can be brought back and compared.

The constructor fills AddButtons with one ReferenceWaveformAddDataSourceButtonViewModel per entry in _model.SourceNames. It then subscribes OnSourcesChanged to the SourceNames collection. That handler appends a button for each name no button carries yet, matching on Name. I want a file-loading button, so I'll append a ReferenceWaveformAddFromFileButtonViewModel once, after the source buttons. It derives from the same AddButtonViewModelBase and reports Name "File" and IsDataAvailable true.

With that button at the end, the handler must not keep appending, or new sources would land after "File". It should insert at AddButtons.Count - 1 instead. Because of the Name-based check, a source literally called "File" would be taken as already present and get no button. That is probably unlikely, but worth a look. A test should add a source name after construction and check that the file button is still last.